The settings dialog code is hard to read. The file-dialog alias is called WinFormsOpenFile, but it points at the WPF Microsoft.Win32.OpenFileDialog, so the name suggests a WinForms dependency that does not exist. The save branches of the PIN and settings logic use throwaway names ns, ns2, ns3 and ns4, so a reader has to work out that each one is just the loaded settings object. I want these names to say what the objects are. Behaviour must stay exactly the same, so that later work on this dialog is less error-prone.

Today the dialog imports Microsoft.Win32.OpenFileDialog under the alias WinFormsOpenFile and uses it in WmImageBrowse_Click to pick a watermark image. The type is the WPF-side dialog, not System.Windows.Forms, so the alias name is misleading. Anyone reading the click handler would reasonably go looking for a WinForms reference. Aliasing it as OpenFileDialog keeps the construction site short and says what it is. An alias also takes precedence over namespace imports, so the name stays unambiguous even if a Forms namespace ever comes into scope. I prefer that to spelling out the full type name at the one use site.

The save handler has four paths. The first disables the PIN and blanks EncryptedPin. The second enables it with a new PIN after a match check. The third saves without touching the PIN when the new-PIN box is empty. The fourth changes the PIN after "New PINs do not match" validation. Each path calls PinCodeService.LoadSettings, overwrites only the fields this dialog owns (PinEnabled, EncryptedPin, KeepExportArtifacts, Overlay), and calls SaveSettings. On failure it shows "Could not save settings." and returns with DialogResult unset. The numbered ns variables carry no meaning; their appended digits only keep the names distinct.

I want to call them all settings, but C# scoping sets a limit. The disable path and the enable path are sibling blocks, so each can declare its own settings. The keep-PIN save, though, sits in a nested block inside the same branch that later declares the change-PIN variable at the branch's own level. C# rejects a local in an inner block that shares a name with one in the enclosing block, even when the outer one is declared further down. So that nested one needs a distinct name. keptPinSettings fits, because it also says what that path does: it keeps PinEnabled and EncryptedPin exactly as loaded. The other three can safely be settings.

I considered pulling the load-overwrite-save-report sequence into a helper, since it repeats four times. That would change control flow around the early returns and DialogResult, and it goes beyond a naming cleanup. I am keeping this strictly to renames so the change reviews as behaviour-neutral. The same goes for the neighbouring cleanups in this pass, such as the overlay variable names in MainViewModel and the shared MaxDevices constant. They stay mechanical.

Edge cases to watch are only about the renames being complete and exact. Every read and write of ns through ns4 must move to the new name with the same right-hand side. The disable path must still write EncryptedPin = "" before saving. The enable and change paths must still call PinCodeService.EncryptPin(newPin). The keep-PIN path must still not assign PinEnabled or EncryptedPin at all. If the compiler accepts the nested-scope naming, I have not accidentally shadowed anything.

A test should pin down the observable save behaviour, not the names. Disabling should leave PinEnabled false and EncryptedPin empty, with unrelated stored fields surviving. Saving with an empty new PIN should leave the stored PIN fields unchanged while updating KeepExportArtifacts and Overlay. Enabling or changing the PIN should store an encrypted value. A failing SaveSettings should keep the dialog open with DialogResult unset. The watermark browse button should still open the Microsoft.Win32 file dialog with the same filter and title.